When I click one event row and then tick a different row before saving, the ticked event's text is overwritten with the text of the row I clicked, because the saved text always comes from the events text box. A save should only use the text box when it actually belongs to the ticked event (or no row was clicked). Otherwise it should keep that event's own text. Also, editing a non-checkbox cell in the events grid should not be committed after every single value change. Only checkbox ticks need to commit immediately.

The save routine walks every row of RadGridViewAstroEvents, and the last ticked row supplies _recordID, _aspectText, _eventScore and the chart type. The event text, though, is always taken from RadTextBoxControlEventsText. The existing comment says that box holds the text of the last clicked row, not necessarily of the ticked one. So clicking row A, ticking row B and saving writes A's text into B's record through EditEventDataIntoDatabase. That is silent data corruption of the ticked event.

_recordID probably still holds the id of the last clicked row when this method starts, because the loop then overwrites it. I want to capture it into a local first. Inside the loop I read the ticked row's own EventText cell alongside the other values. After the loop I use the text box only when the clicked id matches the ticked id, or is 0, which I take to mean no row has been clicked yet. Otherwise the row's own text goes to the database. I could instead force the text box to follow ticks, but that would throw away whatever the user typed and changes the UI model. Choosing the source at save time is narrower. With several ticked rows, the last one still wins, as before, and the comparison is against that row.

Separately, RadGridViewAstroEvents_ValueChanged calls EndEdit on every value change. That is meant so checkbox ticks commit at once and CellEndEdit runs the selection logic. But for any other editor it would end the edit on each change, probably after each keystroke in a text cell. I restrict it to the case where ActiveEditor is a RadCheckBoxEditor and adjust the summary comment to match. Whether other grid editors are used here still needs a look.

Tests should pin down four cases. First, clicking row A, ticking row B and saving leaves B's stored text unchanged. Second, clicking B, editing the text box, ticking B and saving stores the edited text. Third, with no prior click, the text box text is saved. Fourth, ticking a checkbox still fires CellEndEdit immediately, while typing in a text cell is not ended mid-edit.